When the manager's settings menu is used, it should start the ShutDownEx settings program that sits beside the manager's own executable. Today it only looks in the current directory. Launched at logon, or from any other working folder, it cannot find the program and nothing opens. The manager should also report clearly when a registry value it is asked to delete does not exist.

The manager's FormMain builds AppPath from Environment.CurrentDirectory, combines it with _AppExe, and starts the process only if File.Exists succeeds there. That only holds when the working directory happens to be the program folder. At logon, or when the manager is launched from elsewhere, the check fails and the settings program is never started. The folder the program runs from is what I actually need, so I'll take it from Path.GetDirectoryName(typeof(FormMain).Assembly.Location). I could save and restore the current directory instead, but that only hides the problem.

The existing manager test sets Environment.CurrentDirectory to BinDir, which masks this bug. I'll point it at Path.GetTempPath() so it mirrors the logon case and fails against the old lookup. I also want coverage for WinRegistry.DeleteRegistry on a missing value. After SaveSettings, deleting "KickOff" should return false and produce exactly the message "レジストリSOFTWARE\ShutDownExのKickOffがありません！". The ShutDownEx side gets a matching test: the delete removes the value, leaves ShutDownMethod in place, and a second delete reports the same message.